This test class carries its own private copies of the reflection helpers for reading and writing non-public instance fields, which duplicates helpers the shared test code probably already has. The tests should use one common set so fixes and behaviour stay consistent.

Right now the class defines two private statics, Field<T> and SetField. They look up a field by name with BindingFlags.NonPublic | BindingFlags.Instance and get or set its value through reflection. The shared static Play class in IonBall.Tests probably exposes helpers with the same names and signatures. If it does, this class is maintaining a second copy that can quietly drift away from the first. I want the tests to call the shared version. The simplest way is a `using static IonBall.Tests.Play;` import, which lets every existing Field(...) and SetField(...) call compile unchanged without qualifying each one. I would rather do that than rename the calls to Play.Field everywhere.

With the local helpers gone, System.Reflection is no longer used here and the import can be dropped. No other file needs to change. I still need to check that Play's helpers really exist with matching generic and parameter shapes, and that they are accessible from this class. I also need to confirm that no other static imported here brings in a conflicting Field or SetField name, which would make the calls ambiguous. Behaviour should stay exactly the same, and the existing tests passing is enough to confirm that.